The test helpers can dismiss message boxes, but they cannot drive a specific dialog that a command opens modally, such as a tool's form or options window. Tests for the export, print and tool commands need to act on such a dialog while it is open, close it, and fail clearly if it never appears.

Today DismissingMessageBoxes runs an action and closes any message boxes it raises, returning their texts. Nothing lets a test reach a particular form that opens modally while the action is still blocked in ShowDialog. The test thread is stuck inside that modal loop, so the only place it can act is a Windows Forms timer that ticks on the same UI thread. I'll add a generic helper taking the action that opens the dialog and a callback for a form of type T. A 100 ms timer looks for a visible T in Application.OpenForms, runs the callback once, and then closes the form.

Edge cases: the tick can come before the form appears, so a done flag guards against running the callback twice. An exception thrown inside the tick would go to the application's handler and be lost, so I capture it and rethrow after open returns, wrapping the original so it is kept. If T never shows up, I assert that and name the type. The timer is stopped and disposed in a finally block. A test should check the callback ran, the form closed, and the message-box texts came back.